Cancelling a control rebind should have one clear trigger: Escape. Today pressing the gamepad's east button during a capture also aborts it, which probably leaves players unable to bind that button. Keep Escape cancelling as it does now, binding and screen intact.

The capture test in the settings suite is a theory run twice, once with "Escape" and once with "Gamepad.buttonEast". Each case opens settings, presses Enter to start capturing, then sends the cancel input. It expects the status "Rebind cancelled", the first row still "W", and the main menu title still "CONTROLS". Letting the east button cancel probably means that button gets swallowed whenever a player tries to bind it. So I am narrowing cancellation to Escape in the capture code, and the gamepad case of the test has to go with it.

I am turning the test into a plain fact that uses "Escape" only, and keeping all three assertions. That pins down the cancel path that stays: the status reports the cancel, the binding is untouched, and the view does not leave the controls screen. I am not keeping the east button as a second cancel key. The aim is for it to no longer cancel. I still need to check whether any other test or any input-hint text mentions the east button as a cancel key. Ideally a separate test would show that the east button can now be captured as a binding.